The user tag name dialog has had its setup and opening API reworked, and the tag selection tab still calls it the old way. The tab cannot build against the new API until it does. The tab's three dialog flows must keep working exactly as users know them: renaming a tag hierarchy entry, adding a user tag, and editing an existing user tag. Each must still offer the existing categories as suggestions. Each must still restore the category and name check states the user expects. The add flow must still flag tags that are already taken or already assigned.

This tab view model opens the user tag name dialog in three places. Each builds the dialog view model with named arguments drawn from `existingCategories`, `existingUserTagFullNames`, `isAssignedCheck`, `hasCategoryFilterSelectionDisable`, `restoreIsCategoryChecked` and `restoreIsNameChecked`, with the add flow also naming `validationError`. Each then calls `DialogService.OpenEnterUserTagNameDialogAsync` with `showAsWindow: true, parent: null`. Those names and that call shape no longer match the reworked dialog API. The dialog now takes `categorySuggestions`, `existingUserTags`, `isAlreadyAssigned`, `isNewNameOnly`, `isCategoryChecked` and `isNameChecked`, and the service takes a `parentDialog` with no window flag. The task is to carry each argument over to its counterpart without changing what it means.

The mapping is mostly one to one. `hasCategoryFilterSelectionDisable` becomes `isNewNameOnly` with the same true or false per call site: true for the rename flow and false for adding a tag. The restore flags keep their expressions. The rename flow is still checked when `category` is non-empty. The add flow still falls back to `true` when `AddUserTagIsCategoryChecked` or `AddUserTagIsNameChecked` is unset. For the add flow's validator, I pass `_ => null` positionally instead of naming it. It already sits in its positional slot next to the other positional arguments, so this avoids depending on whatever that parameter is now called. I should still confirm its position is unchanged.

Dropping `showAsWindow: true` assumes the service now decides on its own how to host the dialog. I need to check that it still opens as a separate window when `parentDialog` is null, or the user would see a different presentation. I also need to check the edit flow, which passes only `categorySuggestions`. Its defaults for the other new parameters must match what the old defaults gave, especially `isNewNameOnly` and the check states.

While here, I tidy `SingularName` to use `[..^1]` instead of slicing to `Length - 1`. This runs only after `EndsWith("s")` succeeds, so the name has at least one character and both forms strip exactly the final character. Other callers of `OpenEnterUserTagNameDialogAsync` and of the dialog view model elsewhere probably need the same update and still need a look.

A test should pin down three things. `SingularName` turns a name ending in "s" into the name minus that letter and leaves other names alone. The add dialog receives the existing user tags and the assignment check. The check-state defaults resolve to true when options are unset.